In a two-way sync, the free-space check before copying only looks at the backup folder's drive. Files coming back to the original folder are never checked against that folder's drive, so a sync can start and then run out of space there. The check should cover both directions.

Right now the test platform reports one free-space figure (Free) for every path, and VolumeRootOf always returns the sandbox Dir. So every path looks like it sits on a single drive. In SyncRunner the space check sums a plan's additions plus its largest copy and charges all of it to the drive of job.Backup. A two-way pair's copies towards the original side are never weighed against the original's drive. I am changing the runner to group copies by Towards and to resolve each group's drive from its own side. With the fake platform as it is, a test could never catch the mistake, because every path gives the same volume.

In the test platform I am adding an optional OriginalFree. When it is set, paths inside the sandbox's "orig" folder, checked with PathText.IsInsideOrSame, report that free space and a volume root of their own. When it is unset, behaviour stays as before, so the existing tests are not affected. I expect the "orig" subfolder of Dir to be the sandbox's Original; that still needs checking. The test puts a file only in the backup and sets OriginalFree to SyncRunner.SpaceMargin. It should pin down that a Both sync fails with a "Not enough free space on" message and that the file does not appear in the original folder.